When the PST-to-OLM worker builds an archive and one of the files in the output folder cannot be read (for example, it is locked by another process), the failure is swallowed silently. The user gets no warning and no log entry. The user should be told that some items failed and should find the reason in the log.

Today the archive-writing code wraps each per-file step in empty catch blocks, and the outer catch around the whole zip operation is empty too. A file that cannot be opened, such as one held with FileShare.None, is skipped with no trace. The archive comes out incomplete and nothing is reported. I don't want to keep those inner catches as silent swallows. Instead I'll rethrow from each of them so the error reaches the outer handler. There I'll set showExtraMessage and call WriteLog with the archive path and the exception message. That reuses the existing "Some items could not be processed. Please check the log file." path instead of adding a new kind of notice. I still need to check what each inner try guards, because rethrowing means a failure now stops the whole archive and no longer just skips one file.

The test holds a FileStream with FileShare.None on a file inside dest. It then wires up the UI fields that WorkerForPST2OLM needs: source directory, an mbox, a tree node, infoTextBox set to dest, and olmOutputFile. It runs the worker and asserts that the user-facing message box appears.